The teacher dashboard fills per-class figures (grades by term, per-moment grades, disciplinary actions for regular and vocational classes) by rebuilding a class name from each query row and finding the matching class in the teacher's class list. Each section matches that name against a different class property. When the property a section uses does not hold the built name, the lookup finds nothing and the load fails. Every section should resolve a row to its class the same way, with one shared naming rule, so the dashboard loads for directors of both regular and vocational classes.

In this file, each block that reads query rows builds a name from the school id, year and Designacao. Regular rows use FK_Escola and pass False. Vocational rows use FK_EscolaAgrupamento and pass True. The block then looks the name up in data.lTurmas by comparing it to t.nome. The result goes into turmaData with no check for Nothing, and the comments say so: a missing name leaves turmaData Nothing and the loop throws. Near the top, the term-grade code adds " P" to Periodo for the term label. The per-moment block, the regular disciplinary-action block and the vocational one all follow the same pattern.

The cause is that the key is not the same everywhere. This file compares against nome. The behaviour-record and absence code compares against t.class. The vocational grade code compares against t.idUrl. The PAA code compares against nome. Only one of these fields, if any, can hold the string BuildClassName returns. The others can probably hold a display name or a URL id. Any mismatch gives a NullReferenceException partway through loading the dashboard. I also want one definition of the name format. BuildClassName is being shared from DataGeneratorDT, so the director-of-class generator and this one build names identically.

So I match every lookup against a single field, nomeTurmaEscola, which holds the school-qualified name. I call DataGeneratorDT.BuildClassName explicitly, so nothing binds to some other BuildClassName this partial class may still see. I could instead repurpose nome, but nome is probably what the dashboard shows to the user. Overloading it with a key that includes the school id would leak that key into the UI. Adding a null guard after each Find would hide the mismatch rather than fix it, and rows would silently lose their counts. I leave the unguarded Find in place. A crash there still means the query and the class list disagree, which is a real data problem.

Edge cases: two classes in different schools with the same year and designation must not collide. That is why the school id stays part of the name. Vocational classes carry their school in FK_EscolaAgrupamento and use the True flag. The class list has to build its stored key with that same flag, or vocational rows miss. The disciplinary-action blocks use += and the behaviour blocks assign. So if a class appears in both the regular and the vocational result with the same name, it accumulates actions but has its behaviour count overwritten. Keeping the flag in the name should keep them apart.

Other places change too. The behaviour and absence lookups, the vocational grade lookup and the PAA lookup all move to the same field and the qualified call. Whatever populates data.lTurmas has to fill nomeTurmaEscola using DataGeneratorDT.BuildClassName with the matching flag. That code still needs a look. Separately, a few queries point at different BdItem databases, which fits the move to separate regular and vocational sources.

A test should pin down the class list a director gets. Regular classes come first, then vocational ones, each with the right school, year, designation and vocational flag. Vocational classes are omitted when the teacher has no vocational teaching. Ideally a test also checks that the stored key for each class equals what BuildClassName produces from a matching row, for both flags.